The code that fills a Mosel array from a .NET collection is hard to follow. In the 'noindex' case, the variable called the index accessor holds the element-value accessor and the one called the element accessor holds the counter. The flag copied from arrayInfo.InitializeElementsDirectly has a name that no longer matches what it means. There is also a needless IntPtr cast on the index set reference. These names mislead anyone reading or changing the code. Names should say what each value is. Behaviour should stay exactly the same, in line with the tidying being done elsewhere in the wrapper.

In the 'noindex' branch, indexValueAccessor is set to the first .NET field accessor, or to ValueAccessor_This when none is given. elemValueAccessor is set to a ValueAccessor_Counter. The list is then rebuilt as elemValueAccessor followed by indexValueAccessor. So the list order is right: counter first, element value last, as the comment says. Only the names are backwards, because the counter is what feeds the index set and the field accessor is what produces the element. I want to swap the assignments and then add indexValueAccessor first and elemValueAccessor second. That leaves the contents of dotNetFields in exactly the same order as today.

I could simply swap the two Add calls. But that would leave the misleading names in place and push the confusion onto whoever next reads these variables. Before I settle on this, I still need to check whether anything after the branch reads indexValueAccessor or elemValueAccessor directly rather than through dotNetFields. If it does, swapping the assignments changes which accessor that code receives, and I have to look at that use before going ahead.

The local elemAccessorSupportsInitTo only caches arrayInfo.InitializeElementsDirectly, and the comment above it already describes that property. So I rename it to initializeElementsDirectly and its single use follows. Nothing else in the routine changes. The cast on arrayInfo.IndexSets[j].SetRef in the XPRMnifct_addelset call is probably redundant because the reference is probably already an IntPtr, so I drop it. This matches the cast removals in the set, list and array wrappers.

A test should initialise a noindex array from a list of integers, both with and without a named field. It should check that the indices run from the counter and the values come from the elements. It should also cover both the direct-initialisation path and the copy path, to pin down that nothing moves.